In the magnetic rotary encoder GUI tests, the assertion on the fourth exported row compares one long concatenated string. It is hard to read, and a failure does not show which field differs. It should check each tab-separated field the same way the row above it does.

The test reads the exported lines into astr. It checks astr[2] by splitting on tabs and comparing against an array of expected fields. The next row, astr[3], is still checked against one string built by concatenation, "5\t6\t3\t" plus the angle plus the rest. When it fails, the message is a single long string mismatch, and the two rows use different styles for the same kind of data. The angle value, 0.5f * 180 / Math.PI, is also turned into text implicitly by the concatenation. In the array form it goes through an explicit ToString(), matching the row above.

I'll rewrite the astr[3] check to mirror astr[2]: split on '\t' and compare with an array holding 5, 6, 3, the angle, 7, 8, 0, 0 and Non-calibrated. The expected values stay the same, so the test still pins down the same row content. A field-level mismatch now points at the exact column. Nothing else in the file needs to change.